On a device whose locale uses a comma as the decimal separator, the aquarium slot data for a tank fish carries its base weight in that locale's form rather than as "2.50". Weights should come out in the same dot-decimal form whatever the device culture is, and a test should guard this.

J15 keeps fish 10 at weight 2.5 and then checks the aquarium slot's f_id and f_grow_price, but it never checks f_base_we, which is a string. The value is probably formatted with the current culture somewhere on the path into AquaSlotData. Under de-DE that would give "2,50", which the server side or later parsing would likely misread. I want the test to switch CultureInfo.CurrentCulture to de-DE right after reaching map select, before Idle and Keep run, and then assert that f_base_we is exactly "2.50". The formatting code that builds it still needs a look so that it uses the invariant culture.

Changing the culture inside a test leaks into later tests that run on the same thread. So the shared reset in the other test helper has to save the device culture once at load and put it back in Fresh, next to where it already restores GlobalData.AppLanguage. That keeps each test starting from the device's own culture.